When a player quits the game and comes back after the comeback interval has passed, the comeback popup does not open. The time the game was left is apparently never saved on quit. It should be saved on exit so the next start can offer the comeback reward.

The installer binds ComebackManager with a plain Container.Bind on a new component. That registers only the concrete type. Zenject's kernel disposes only what is bound under IDisposable, so any disposal logic in ComebackManager, probably where it records when the game was left, never runs when the container is torn down. BindInterfacesAndSelfTo fixes this. It keeps the concrete binding that consumers inject by type and also registers the manager's interfaces. I prefer it to a separate explicit IDisposable binding, which would have to stay in step with the class by hand. One edge case still needs a look: if ComebackManager also implements IInitializable or ITickable, those hooks now start firing too. Anything it currently calls itself must not end up running twice.

For this to matter, the player's quit has to end the contexts the way the engine's exit does. The scene context goes first, then the project context, so each kernel disposes its container. The test should play to level 2, shorten the comeback interval to 1 s with the cheat, and quit. It should then wait past that interval, restart on the same data folder, and assert that ComebackPopup is in the tree.